Dead units should stay at the back of the battle's turn order instead of dropping out of it, but the turn list on screen should show only the living. Today the on-screen list mirrors the raw order, so once dead units stay in it they would be listed. The wanted behaviour also has to hold when an earlier turn of a recording is corrected. In the example battle, if the wizard's shot only wounds the archer, the thief who died the turn before must still lie on its body tile with a single ghost and be left out of the list. The archer must stay listed.

Right now `TurnListView.OrderChanged` takes `bm.battleData.unitTurnOrder` as it stands and ranks the panel entries by it. Each entry is named by unit id, and entries for ids no longer in the order are dropped. That works only while a dead unit disappears from the order. The existing test comment describes exactly that: the unit dead on the last turn is still in the order, and the one before has left it. With dead units now kept at the back of the order, the view has to decide for itself who is listed.

I will filter in the view, keeping the ids whose `battleUnits[id].health > 0`. The alternative the code invites is to keep pruning the order itself. But then the order no longer holds the dead, and keeping them there is the point. So the filter belongs in the view, and the comment about "units that left the order" becomes "units no longer listed". The same filter goes into the turn list test. It currently compares the raw `unitTurnOrder` against the panel, and that comparison would fail as soon as a dead unit lingers. Its expectation becomes the living subset of the order. The "after the battle is won" check now says both dead units, 3 and 4, remain in the order.

The case I most want covered is a correction. The wizard's shot is changed so the archer only takes 2 damage instead of 22, and the archer's death adjustment is dropped. The thief (unit 3), already dead, must then stay active and sit at its body-tile position. It must have exactly one ghost, not a second one left over from replaying the earlier death. It must be absent from the panel while unit 4 is present. This is probably where a dead-but-ordered unit is easiest to mishandle, because the replay runs through turns where that unit is already gone.

To build that case without a second recording file, `Load` takes an optional text edit applied to the copied `ExampleBattle.xml` before the scene loads. The recording lives under the directory `TestWorld.Fresh()` returns, under `Settings/Recordings`. The new test rewrites the XML in place. It clears the existing corrected flags, changes the damage, removes unit 4's `DeathAdjustment`, and marks the deploying turns as corrected. Then it waits for `CaughtUp` plus one frame before asserting.